The social tests only cover the "top players" leaderboard. There is nothing covering the league flow: a player in a league with a pending championship reward opens the leaderboard, sees the reward panel with the right gem amount, and claims it. After claiming, the gems and league stars should be credited and the server should consume the reward. After that, the previous-winners and leagues-info panels should open and show the player's league name. Several panels are open under the HUD camera at once in this flow, so each assertion has to read the panel it is about, not whichever one happens to be found first.

Today the test helper `View<T>` calls `GetComponentInChildren<T>(true)` on the HUD camera and returns the first component of that type anywhere below it. That is fine for the one existing test, which opens only the leaderboard panel and reads an `rLeaderboard`. The league test I want to write opens the leaderboard, a championship reward panel, the championship winners panel and the leagues info panel, and some of these may stay alive together. A type lookup also picks up inactive children, because of the `true` argument. So a leftover or stacked instance could be found first, and the test would then assert on the wrong panel.

I am changing `View<T>` to take the prefab name and look for a transform named `prefab + "(Clone)"` under the camera, which is the name Unity gives an instantiated prefab. It then returns that transform's `GetComponent<T>()`, or null when no such transform exists. Returning null instead of throwing matters, because I want to use it as a `RunUntil` condition: wait until the `ChampionshipRewardPanel` view exists. I am writing a small recursive `Find` rather than using `Transform.Find`. `Transform.Find` only matches direct children unless it is given a path, and I don't want to depend on how deep the HUD nests its panels. The search is depth-first and returns the first match, so two clones of the same prefab would still be ambiguous. I accept that; it is a far narrower problem than two different panels sharing a component type. The existing top-players test just passes "LeaderboardPanel".

For the new test, the panels need enough art to run their setup. I use the `Art<T>` and `Fill` helpers for the leaderboard tab lists (four each) and for a `LeagueInfoCard`. The info panel's `leagueInfoList` is set to that one card, and its numbering and glow lists are filled with three each. I am inferring these counts from what the controllers probably index; I still need to check them against the controller code, since too few entries would throw and fail `AssertNoException`. On the server side I set the player's tournament league and group to "1". I then add a league reward for "t7" with the arguments 1, 25 and 3. I am reading 25 as the gem amount, because the test checks the reward label and the gem total against 25, and 3 as the league stars, because it checks `LeagueStars` against 3. `AddLeagueReward`, `TournamentLeague`, `TournamentGroup` and `LeagueRewards` on the fake server probably do not exist yet and must be added elsewhere, along with the `claim_reward/f/<uid>/<tournament>` route.

The test should pin down several things. Opening the leaderboard with a pending reward shows the reward panel, and its gem label reads "25 " plus the localized `KEY_GEMS` string. Tapping claim sends exactly one `GET claim_reward/f/<uid>/t7`. The claim credits exactly 25 gems and sets league stars to 3. The server's reward list is empty afterwards, so the reward cannot be claimed twice. I wait on the gem total with `RunUntil` rather than a fixed frame count, because the claim is an asynchronous request.

After that I tap previous winners and then leagues info on a fresh `eLeaderboard`, and run two frames. The winners panel's `leagueTypeLabel` should read the name of league "1" from `GameData.LeaguesData`, followed by a space and the localized `KEY_CHAMPIONSHIP` string. The info card's `leagueNameLabel` should show only the first word of that league name, which is the formatting I expect the info panel to apply. Both of these reads go through the name-based lookup, so the check hits the right panel even while the others are still under the camera. The test ends with `AssertNoException`, which catches any errors raised during the whole flow.